Randomizing or restricting a maximum-betweenness solution sometimes leaves it farther from a reference solution than the requested distance allows. The swap-based distance estimate treats every swap as moving one step away, so the move count is wrong. Randomize and restrict must reliably keep results within the given distance.

Right now SwapSolutionDistanceDifference returns 0 when i equals j and 1 for every other swap. The distance between two permutations behaves like a cycle count: a swap splits a cycle when both items lie on the same cycle of the relative permutation, which brings the solution one step closer, and it joins two cycles otherwise. Always reporting +1 means moves that actually reduce distance get counted as increases. Randomize and ModifyToResrictingSolutions probably rely on this value, so a wrong estimate can push them past the limit or stop them from converging. I'll follow the cycle from solInversePermutation[p[i]] back to i, and if j shows up on the way, return -1. Otherwise return 1.

The current test makes a single Randomize(3) call, which hardly ever exercises the bad case. I'll repeat it for k from 1 to 4, 50 times each, and check that every distance lands in [1, k]. I'll also add a fixed case: the rotation (1,2,3,4,0) is one 5-cycle away from the identity. Restricting it to max distance 1 should succeed and end at distance exactly 1. That pins down the split behaviour.